When the AI scores candidate words, a letter-bonus square keeps affecting every later letter of the same word, and the word-bonus multiplier apparently never reaches the final word power. The AI therefore misjudges word strength. Each letter bonus should count only for its own letter, and word bonuses should count.

In the AI's word scoring loop, a switch over the square's attribute sets letterMulti. For MagicLetter0 and TempMagicLetter0 it becomes 0, and the other letter squares set it as well. The letter's power is then added as GetCharacterPower times letterMulti. Nothing sets letterMulti back to 1 afterwards, so a bonus carries over to every later letter of the word. The old comment even says so. The fix is to reset letterMulti to 1 right after each letter's power is added. I keep the add after the switch because the existing comment says the multiplier for a given char must be applied there. wordMulti is probably gathered by the same switch, but as far as I can tell it is never applied to wordPower. So I multiply wordPower by wordMulti in the else branch, before it is squared and added to wordPowers.

I need to check that letterMulti and wordMulti both start at 1 for each word. A test should score a word where a letter bonus sits on an early square and check that later letters count at their plain power. A second test should put a word-bonus square in the word and check that the result scales.